Particle types choose their sprite with bare numbers (9, 72, 13, 34 and so on) that index into the shared texture array. Nobody can tell which image a particle uses without counting through the texture file list, and any reordering of that list silently breaks the mapping. Each particle type should name the texture it draws, so the mapping reads clearly and stays correct.

Right now the switch on ParticleType hard-codes texture_index: 9 for PT_GLOW_FG, 72 for PT_RING_BG, 13 for PT_RING_FG, and so on through PT_SPIN1_BG at 23. These are positions in the texture array that is loaded from texture_files, so they only hold while that list keeps its order. The same kind of magic number shows up across the codebase: the 96-entry array sizes, the background index 25, the item icons at 82 to 92, and the draw calls on 8, 10 and 77. I'm moving all of them onto the named TextureList enum at once. Converting only this file would leave two ways of saying the same thing.

The only real risk is getting an enum member whose value differs from the old number. Every case has to keep the same numeric value, for example UI_CIRCLE for 9, CROSSBEAM for 77 and FLOWER_1 for 23. The enum's order must therefore match texture_files exactly, and the array size must still come out at 96. A useful check asserts that each ParticleType still resolves to the same index as before, and that NUM_TEXTURELIST equals the number of loaded textures.